When I convert a Visual Basic solution whose projects reference each other, the dependent project is converted as if the referenced project did not exist. Code in one project that uses a module from another project it references comes out wrong in C#. For example, indexing into an array returned by a function in the referenced project is written as a method call instead of an index. Within a solution, each project should see the members of the projects it references, so that such code converts correctly, here to `names[0]`. Multi-project solutions are common, so this affects real conversions.

The reset routine that runs between projects clears per-project state: `projectImports`, `ProjectFileIncludes`, the `_g2768` string, and then the base state. It also calls `_g2820._g2018.Reset()`. The name is unclear, but that member is probably the store of declarations gathered while reading earlier projects. In a solution, ShopCore is converted first and its `Catalog.Names()` function, returning a string array, is recorded. The reset before ShopApp then wipes that record. When the converter reaches `names(0)`, it no longer knows that `names` is an array, so it cannot tell indexing apart from an invocation and emits the wrong form.

I plan to stop resetting that store in the per-project reset and keep clearing the genuinely per-project items. Another option would be to re-read every referenced project each time a dependent project is converted. That repeats work the converter has already done for the earlier project and adds ordering logic to the reset path, so keeping the store across projects is simpler. The risk is leakage: declarations from one solution or run could survive into the next conversion. I still need to check where, if anywhere, that store gets cleared at the start of a whole conversion. Order also matters. Because the solution lists ShopCore before ShopApp, the test depends on referenced projects being processed first, and I should not assume more than that.

The test builds two SDK-style VB projects. ShopCore has a public module `Catalog` with `Names()` returning `String()`. ShopApp references ShopCore through `ProjectReference`, imports it, and calls `Console.WriteLine(names(0))`. A `.sln` lists both projects. After `MainModule.ConvertAsync` runs on the solution, the test asserts that ShopApp's `Program.cs` contains `Console.WriteLine(names[0]);`, which pins down indexing rather than a call.